In the legacy campaign, the hero, recruit and spell popups still read and change the player through `PlayerDetails`. The campaign battle, however, takes the hero and army from the player account. Picking a hero or recruiting units should change the same player that the campaign fight uses. That way recruited units can win the first level, unlock the next one and pay its rewards.

Right now this popup injects a concrete `PlayerDetails`, and `HeroChange` reads `player.PlayerHeroes[index]` and calls `ChangeHero` on it. The screen that builds a campaign battle works from `playerAccount`, including `PlayerHero.GetArmy<UnitStack, UnitTemplate>().Army`. So hero changes made here probably don't reach the fight, and recruited units wouldn't either. I'll inject `IPlayerAccount` instead, which needs the `_Scripts.Game` using. `HeroChange` then calls the account's hero-change method, which is spelled `ChnageHero`. The spelling is odd, but I'll call it as declared rather than rename it across the project in this step.

The recruit popup (the one with `Gold` and `ChangeCurrencyEvent`) and the spell popup get the same swap of injected type. The battle setup also has to pass the player's units and add an AI opponent built from `level.Definition.Oponent`. A test should drive this from start to finish. It clicks Plus ten times and Plus#2 five times and sees `TotalCost: 350`, then checks gold drops to 150. Next it wins level 1 on auto-fight. Finally it asserts level 2 is unlocked, level 1 is completed once, gold is 250, and no exceptions occurred.